GenerateSVGMap fails when every region has the same value, which includes a map with only one region, because the colour range collapses. Such maps should render instead, with the regions in the middle colour between the two ends of the scale.

Right now GenerateSVGMap computes each region's intensity as (_value - minValue) / (maxValue - minValue) in decimal before casting to double. When maxValue equals minValue, the denominator is zero. Decimal division by zero throws, so a single-region map or one with all-equal values fails outright. I could treat that case as the low end, intensity 0, but that would paint a uniform dataset as if it were the minimum. When there is no spread, 0.5 is the honest choice. So I guard the ternary on maxValue == minValue and leave the normal path alone.

I need to add a test case to the existing colour test. It should pass only R1 at 0.15m and assert the fill is rgb(127,127,0), the midpoint under the current r and g formulas. The existing R2 and R3 checks stay in place to confirm that the normal range still maps to green and red.